Two reports misbehave. When no materials match, the weighing-record pivot query fails with a SQL error instead of returning an empty result. In the per-formula summary, NG batch totals come out too low when several work orders of one formula share the same NG count. Both should return correct data.

The pivot method joins the bracket-quoted material names into col_a and formats it straight into "select WorkOrderNo,Batch,{0} from …". With an empty list, col_a is empty and the text ends up as "Batch, from", which is invalid SQL. I want an early return for list.Count == 0 that runs a query returning WorkOrderNo and Batch with no rows (where 1=0). Callers then get a DataTable with the base columns and no rows, not an exception. Skipping the query entirely or returning null would probably break callers that bind the result.

In the formula summary, the comment says NGBatch is grouped per work order and then summed per formula. But the inner group by only uses FormulaCode, FormulaName and t6.NGBatch, so two work orders of one formula with equal NGBatch values merge into one row and are counted once. I will add t1.WorkOrderNo to that group by. I still need to check that t1 carries WorkOrderNo in this query and that no other inner aggregate changes meaning when the inner grouping gets finer. Tests should cover an empty material list, and two work orders under one formula with identical NG counts, which should sum to double.